The shared test helper that creates a restricted user with every right on a table does not grant Manage. The position data-rights tests still keep their own user setup, which does grant Manage. Those tests should run on the shared helper with the same rights they have today.

The shared helper inserts a SYSBEARB row for a new user. It sets R_ACTIVE, clears R_ADMIN, enables R_ for the given rights table, and writes the caller's restrictions into RST_. In RI_ it grants Create, Modify, Change, Update, Delete, READ, ReadAll and ReadSingle, but not Manage. The position tests have a private RestrictedPositionUser with its own MySQL connection. It grants 'Create,Update,Delete,Manage' on ANFRAGEN. I want to drop that copy and have those tests call the shared helper with "ANFRAGEN". If I do that without adding Manage, they run with one right fewer, and a Manage-guarded action could fail for the wrong reason.

I could make the rights list a parameter. But the helper's promise is every right, so adding Manage to the fixed list is simpler and keeps each caller to a table and restrictions. Other tables probably just ignore a right they do not use, though that still needs a look. The password stays the lowercased name, so callers sign in with name.ToLowerInvariant(). The two position tests, DataRightsGuardAPositionOfAnotherOwner and SearchShowsARestrictedUserOnlyHisOwnPositions, should behave as before.